Many view model files in TorteZa.Core carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and obscures each file's real dependencies. The unused imports should go, with no change in behaviour, and the project should still build cleanly.

This view model imports `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Operativas`, `TorteZa.Core.Models.Estados` and `TorteZa.Core.Validators.Transferencias`, and I believe the class body uses nothing from them. They are probably leftovers from earlier refactors. The same pattern shows up across many sibling view models: contract namespaces like Cards, Fondos.Enums and Personas, and core ones like Constants, Extensions and UIConfiguration. So I'm doing a sweep across the ViewModels rather than fixing one file. I'll remove only directives the IDE reports as unused, not reorder or regroup the rest. That keeps the change reviewable and purely cosmetic.

The risk is extension methods and `using static` imports. These can look unused while still supplying a method, so each removal has to be confirmed by the build. A leftover `using static TorteZa.Core.Constants.ModalButtonsAction` elsewhere stays as it is. No runtime test is needed. A full solution build without new errors or warnings is the check that matters.